Every breakdown-sheet form that shows records on the `grdTWND` grid, with two grid rows per record, recolours the grid by passing a bare `2` to `Common.SetGridBackground`. That number is repeated at every call site: after delete, copy/paste, move, insert, edit, Esc and the initial load. Nothing ties it to the forms' actual rows-per-record layout. If the layout ever changes, or one call is missed, the colour banding stops lining up with the records. The rows-per-record value should be named and given in one place. The colouring users see today must stay exactly as it is.

Right now each form calls `Common.SetGridBackground(grdTWND, 2)` wherever the grid contents or mode change. That happens after `lstData.RemoveAt`, in the copy and move paste branches before or after reloading `lstData`, when entering input mode, when returning to display mode, in the Esc handler that restores the original background, and at the end of the update and insert paths. The `2` is the number of grid rows that make up one record. The same pairing shows up elsewhere: one form sizes the grid as `(lstF13TData.Count + 1) * 2`, and the delete logic computes the record from `grdTWND.CurrentRow.Index / 2`. The colouring call, though, carries the value as an unexplained literal at a dozen or more sites across many files.

The need is clarity and consistency rather than a visible bug. A reader cannot tell from `2` that it means "lines per record" and not, say, a colour index or a mode. Any future change to the layout would need a hunt through every form. I want these calls to read `Common.SetGridBackground(grdTWND, ROWLINENO)`, using a named value that each form can resolve. Where exactly `ROWLINENO` lives needs a check. It may be a member of each form, a shared base, or something already present. Whatever it is, it must be visible in every form touched, including the ones written with `this.grdTWND`.

I prefer the plain substitution to the alternatives the code suggests. One option is to give `SetGridBackground` a default parameter of 2. That hides the value even further and leaves the coupling to each form's layout implicit. Another is to have `Common` work out the row count from the grid, but `Common` has no idea how a given form pairs rows with records. A named value keeps the decision in the form, which is where the layout is decided. The change stays mechanical: every call site keeps its position relative to `ClearSelection`, `grdTWND_SelectionChanged`, `SetDispMode`/`SetInputMode` and the `CurrentCell` assignment. So apart from the value itself, ordering and behaviour are untouched.

The main edge case is that the named value must equal 2 in every form. Otherwise banding would shift silently, most visibly right after a delete or paste, where the recolouring runs before the cursor is moved back. I also need to catch every call site, including the ones in the other forms and the ones in files beyond the ones I'm editing here. A single leftover literal is harmless today but defeats the point. The `* 2` and `/ 2` row arithmetic in the delete and sizing code still uses the literal. I'll note that as something worth a look later, but I'm keeping this change to the colouring calls.

For testing, the colouring should be identical before and after in each form. Open a sheet with several records and confirm the background alternates per two-row record. Then repeat the check after deleting the last record, pasting a copy, moving a row, inserting and updating a record, and pressing Esc out of move or copy mode. A build across all forms confirms the name resolves everywhere.